When a line arriving on a data input asks the stills for a picture ("still" or "take_still"), the command interpreter blocks on the capture until it finishes, so the thread delivering the data is stuck. On a thread with a synchronization context, such as the UI, this can hang the application.

Command interpretation should wait for the picture without blocking anyone. The answer should still come back only after the picture is saved, and the behaviour and replies of every other command word should stay as they are.

Today `CoabisInterpretation.Interpret` is synchronous. It wraps `Carry` in a try/catch that turns a failure into an answer explaining why. Inside `Carry`, the `still` and `take_still` cases call `framegrabClass.TakePictureAsync(false, false).GetAwaiter().GetResult()`, so sync-over-async sits in the middle of a path driven by `DataReceived`. In the channel setup, the `DataReceived` handler calls `coabis.Interpret(line)` inline and, when the channel's video is active and there is an answer, sends it back through the same input with `SendAsync`. Whatever thread raises `DataReceived` therefore blocks for the whole capture. If the picture's continuation needs that thread, it deadlocks.

I want async all the way down. `Carry` becomes `CarryAsync` and awaits `TakePictureAsync`. `Interpret` becomes `InterpretAsync`, returns `Task<string>`, and awaits `CarryAsync` inside the same try/catch, so failures are still turned into answers. Two shortcuts suggest themselves and I reject both. Firing `TakePictureAsync` and forgetting it would free the thread, but the reply would go out before the picture exists, and a failure to save would no longer come back as the answer. Wrapping the blocking call in `Task.Run` only moves the block onto a pool thread. Awaiting keeps the meaning intact: a still answers after it is taken, and a still that cannot be saved still answers why.

The caller in the channel setup has to change with it. The `DataReceived` lambda becomes `async` and awaits `InterpretAsync` inside its condition. That makes it effectively an async void handler, so an escaping exception would be unobserved. `InterpretAsync` already catches everything around the carrying, which limits the risk. Reading `video.IsActive` and sending the answer keep their current form. One behaviour does shift. Because the handler now returns at the first await, a second line arriving during a capture may be interpreted while the first is still pending, and the two could overlap. I should look at whether `DataReceived` can fire concurrently and whether ordering of answers matters to the devices on the other end.

The other command words in `CarryAsync` (record, stop, the clip commands, anom, set and get) do not await anything from what I can see. Their behaviour and answers should be unchanged, apart from now being returned wrapped in a task. Any other callers of `Interpret` elsewhere in the project still need a look and will need converting.

The existing test in `RecordingTests` has to become an `async Task` and await every `InterpretAsync` call. It should keep pinning what matters. A line that is no command, "hello", answers null. After `still` and `take_still` the saved count is exactly 2 by the time both awaits complete, which proves the interpreter waits for the save rather than racing it. The `PictureSaved` handler already locks the list, which suits completions arriving on another thread. The remaining assertions should stay as they are: the status answers for record, stop, clipstatus and anom, a failing record or still answering with a reason instead of the status, and the anomaly path landing under the dive folder.